When the phone turns, the app's player is only told about the new orientation because the test host calls the screen service itself. On a real device nothing passes the activity's configuration change on to the screen service. The windowed and fullscreen player modes should react to rotation in the shipped app, and the host should no longer fake that notification.

The host's Rotate swaps the display metrics and calls OnConfigurationChanged on the activity and then on the application. After that it resolves IScreenService from AppContainer.Container and calls InvokeOnOrientationChange with the target orientation. Its doc comment admits the reason: nothing in the app's own files forwards the configuration change. So the host papers over a real gap. Because the activity declares ConfigurationChanges, Android only delivers the new configuration to OnConfigurationChanged. The player's listeners therefore never hear of a rotation on a device.

I want the activity's OnConfigurationChanged override to call base and then raise InvokeOnOrientationChange itself, mapping Orientation.Landscape to PageOrientation.Landscape and anything else to Portrait. Once the app does this, the host must stop doing it, or listeners fire twice per turn. So I delete that call and the comment's justification. A test should rotate through the host and check that the listeners get exactly one event, with the right orientation. When the activity holds the other orientation, Rotate presumably returns before delivering anything, so no event should fire; I still need to check that path.